The data-access models are moving from TELBEVIO_Models into POSSPRO_Models, but the pinned-items panel on the sales screen still calls PinnedItems and Items by their bare names. Inside the DrameTra.Forms.Transactions.Sales namespace those names are unreliable: a sibling DrameTra.Forms.Transactions.PinnedItems namespace exists, and during the move more than one model namespace may be reachable. The panel must draw, remove, edit and reorder pinned items through the POSSPRO_Models data access, with exactly the same behaviour as today, so the screen builds and keeps working once the old models are gone.

The sales form's pinned-item code calls static data access through short names. DrawPinnedItems loads a category with PinnedItems.LoadRecordsByCategory, collects the item ids, and fetches details in one batch with Items.GetRecordsByListOfIds. The remove handler loads the record by the button's Tag and deletes it only when CountPinnedItemsInCategory is above 1. The edit handler loads the stored record before opening the form. The two reorder handlers load the source and target records, reload the target's category, and call UpdateRecord for each shifted item.

The problem is how C# resolves those short names. This code lives in DrameTra.Forms.Transactions.Sales. The edit handler already has to write DrameTra.Forms.Transactions.PinnedItems.PinnedItems to reach the pinned-items form. So a namespace called PinnedItems sits under DrameTra.Forms.Transactions. Members of enclosing namespaces are looked up before types brought in by using directives. A bare PinnedItems can therefore bind to that namespace instead of the model class. Items may also become ambiguous while both the old and the new model namespaces are referenced. I don't want to rely on which one the compiler happens to pick.

I could rename the form namespace or add a using alias. Renaming touches the other form, its XAML, and the UIFormsHelper.OpenForm string, which is a lot of churn for a name clash. An alias works, but it hides which assembly is called. Writing POSSPRO_Models.PinnedItems and POSSPRO_Models.Items at each call site is explicit and local. It also matches what the pinned-items form does now, which qualifies POSSPRO_Models.PinnedItems and POSSPRO_Models.Items.LoadRecordByID throughout. There are about ten call sites, so qualifying each one is manageable.

Only the class prefix changes. The arguments, the order of calls and the control flow stay exactly as they are. The remove handler still refuses to delete the last pinned item in a category and shows a notice instead. A pinned record whose item is missing from the batch still gets no button. The second reorder step still takes the category from the target record. The type names PinnedItem and Item in the declarations stay unqualified, so they must resolve to the POSSPRO_Models classes. I still need to check that this file's using directives import POSSPRO_Models and no longer import TELBEVIO_Models. The same goes for the session and notification helpers it uses. If the old namespace stays imported, the record types could come from the wrong assembly and fail to match the dictionaries the new methods return.

Other places also need a look. Any other code in the Sales namespace that says PinnedItems or Items unqualified has the same clash, and so does any code sharing these handlers. The POSSPRO_Models versions must keep the same signatures for LoadRecordByid (lowercase "id"), LoadRecordsByCategory, CountPinnedItemsInCategory, DeleteRecord, UpdateRecord and GetRecordsByListOfIds. If casing or return types differ, the build will fail at these call sites.

The first check is a clean build. After that, a test should confirm the behaviour is unchanged. Opening a category should draw its pinned items in dictionary order, with one item query per draw. Removing an item from a category with two or more should delete it. Removing the only item should leave it in place and show the notice. Editing should prefill the form from the stored record. A reorder in either direction should persist the shifted itemOrder values and return to first-step reorder mode.